In the local two-pad versus selection, the right-hand player never gets to choose a character. After joining, that player goes straight to picking a speed, while the left player gets a character step. When the match starts, both sides also play with the left player's character. The right player should be able to choose a character the same way the left one does, and the match should use that choice.

The selection screen builds two lists of phase modules, one for each half. The left list goes through joining, character choice, speed and ready; at least it includes the ready module, and probably the others too. The right list holds ModuloPulsaAParaEmpezar, ModuloSeleccionarVelocidad and ModuloPreparado, with no character step. Once both halves finish, the code calls FaseSiguiente on each and builds PantallaJuegoMultiNormal. It passes datosSeleccionIzquierda.datosPersonaje twice, so the right player's datosPersonaje is never read. Even if the right player did pick someone, the game would ignore it. These are two separate bugs with the same visible result.

The fix should reuse the same ModuloSeleccionarPersonaje the left side already uses. It goes between join and speed on the right side, built over datosSeleccionDerecha, so both halves share one flow. The second character argument then becomes datosSeleccionDerecha.datosPersonaje. I don't want special-case code for the right pad. Adding a phase moves the right side's phase indices, so I still need to check anything that compares FaseActual against fixed numbers, probably nothing beyond the modules themselves.

Tests should drive both pads through every phase to the game, including the new character step. They should also cover going back with B to phase 0, the join phase, and rejoining. After a match, both players leave the statistics screen in the same frame. A test should then check that exactly one selection screen of the same type is in the list. It would also help to assert that the game received the right player's character.